The note window in MyNoteWindow can throw when an item's icon has no UIButton while it updates the "+num" text. The delayed note loop can also open a second note window while one is already showing. Both should be handled quietly.

When a goods count is shown, the method calls GetItemIcon(goodid).GetComponent<UIButton>() and writes straight into b.Text. If the icon object has no UIButton, GetComponent returns null, the next line throws, and the rest of the method never runs. The simplest fix is to bail out early when b is null. Skipping the label for that item is better than crashing. A null result from GetItemIcon itself would still throw, so that probably needs a look separately.

In ShowNoteLately, after the wait, the code calls UINoteShowING on the first queued entry whenever UINoteShowList is non-empty and isstart is true. It does this even if a note window is already up, so two windows can overlap. I'll check IsUINoteWindowShow first. While a window is visible, the loop just doesn't show the next one. Note that the else branch doesn't restart the coroutine in that case, so I need to confirm the queue gets picked up again when the window closes. A test should cover both cases: an icon without a UIButton, and a queued note that arrives while a window is open.